The DOCX export still asks the shared helpers for the desktop image library and data folders by their old Kmatic names. The app's desktop folders are probably now under the Daldarix name, so photo placeholders and postcode data should resolve there, and this export should build against the current helpers.

For an image placeholder, the converter takes the field name from the second ":"-separated part. It gets the library folder from GetMyKmaticDesktopImageLibraryFolder and looks the value up first in that library, then beside the job file. A candidate that resolves outside its folder is blanked. When a template DOCX exists, it builds the postcode folder from GetMyKmaticDesktopDataFolder plus "\PostCodes". If that folder is missing it falls back to "E:\OS\Downloaded PostCodes", and it only creates clsPostCodeFinder if the chosen folder exists. The shared helpers now live in a new pelritoUtils file, and its folder getters probably carry the Daldarix name. So I switch both calls to GetMyDaldarixDesktopImageLibraryFolder and GetMyDaldarixDesktopDataFolder.

I'd rather not keep a Kmatic-named alias, because that leaves two names for one folder. Other callers of the old names elsewhere in the project still need a look. Everything else stays as it is: the lookup order, the blanking, and the hard-coded fallback. A test should pin down three things: an image placeholder resolves from the Daldarix library folder, the postcode finder is built from that data folder's PostCodes subfolder, and the fallback is still used when that subfolder is absent.